The star display script needs a small cleanup. It imports a `Stores` namespace that nothing in the class seems to use. That adds an unneeded dependency, and it can break the build if that namespace moves or goes away.

In the Hard and Hell branches, the three star flags are read from the `Star_a`, `Star_b` and `Star_c` arrays but kept in locals called x, y and z. A reader has to map each letter back to its array. The locals should be named so they clearly match the star arrays and star slots.

How stars show on screen must not change.

Right now the script has `using Stores;` next to the Unity UI, XML serialization and Purchasing imports. In the parts I'm working on, nothing refers to a type from that namespace. In the branches for `LevelMode == 3` and the one just before it, every star is first hidden by looping over `star_` and calling `SetActive(false)`. Then three ints are read from `Data_Singleton` at `Lvl_Index - 1`. When `SndryLvl_Index == 1`, they are instead read from the `_Hidden` arrays at `(Lvl_Index/5)-1`. Each `star_` slot is turned on if its value equals 1.

There are two needs here. The first is the stray import. If no other member of the class uses a type from `Stores`, the directive only adds coupling to a namespace this display has no reason to know about. Before I drop it, I still need to check the rest of the class for any unqualified type that comes from that namespace. `UnityEngine.Purchasing` stays, because I haven't confirmed it is unused. The second need is naming. The values come from `Star_a_…`, `Star_b_…` and `Star_c_…` and drive `star_[0]`, `star_[1]` and `star_[2]`. Calling them x, y and z suggests coordinates and hides that link.

I'm going to rename the locals to a, b and c in both the Hard and Hell branches and keep everything else as it is. I could pull the repeated "read three flags, pick the hidden variant, toggle three stars" pattern into a helper, or index with a loop. The code clearly invites that. But this is meant to be a cleanup that doesn't change behaviour, and a restructure would widen the review for little gain. Each branch declares its own locals, so renaming them can't clash with anything outside that branch's block. The only risk is missing one use, which would then fail to compile.

All edge cases stay the same because only names change. The `Lvl_Index - 1` index and the `(Lvl_Index/5)-1` hidden index are untouched, including the integer division and whatever happens when `Lvl_Index` is below 5 or not a multiple of 5. Those cases are outside this change. The check stays `== 1`, so any other value still leaves the star hidden. If the project has other files that depend on this class compiling with the `Stores` import, that would show up as a build error. It's worth a build of the whole project to confirm.

For verification, the build is the main check. It must compile without the `Stores` directive. A play-mode test should then set known values in the Hard, Hell and matching hidden star arrays for a given `Lvl_Index` and `SndryLvl_Index`. It should assert that exactly the `star_` slots whose flags equal 1 end up active, in both modes. The result should be the same as before the rename.